The order-entry customer view model no longer builds against the shared order enums. It still uses the old member names for the relay mode (Copy, NotCopy, Relay), the edit state (New, View), the edit type (Validate) and the misspelled customer type (Recipt). Other screens in the project already use one agreed set of names. This view model should use that same set, and its behaviour must stay exactly as it is now. That covers how receipt and account customers follow the client, which colours mark read-only and required fields, and what IsEqualClient reports.

This view model keys much of its behaviour off four enums. IsEqualClient is a boolean view over _CustomerRelayMode: true means the customer is copied from the client, false means it is not. The CustomerType setter picks a relay mode for receipt customers from SystemInfo.DontCopyClientToRecipt, and account customers are set to relay the client's billing account. The SetColor* methods grey out fields when the edit state is read-only. The name is marked required when RequiredCustomerName is set or when the edit type is the validating one. The relay switch near the end copies ClientViewModel.Customer in copy mode. In relay mode it builds a customer from ClientViewModel.Customer.AccountId. Any other mode does nothing.

The problem is naming. The neighbouring window and view-model code now uses one vocabulary. Relay modes are None, IsClient and IsClientAccount. Edit states include Started, Edit and Reference. The edit type is Modify, and the customer type is spelled Receipt. Those files already map several older spellings onto it, such as Simple, Fix, WaitchCode, HeadCutting, Update, Insert and Receite. This file still refers to Copy, NotCopy, Relay, New, View, Validate and Recipt. Probably the enum definitions themselves are also being reduced to the new names, and then this file stops compiling. I still need to confirm that in the enum source.

I am renaming, not adding aliases or keeping the old members as obsolete duplicates. Duplicates would leave two spellings for the same meaning, and the other files are already moving off them. The mapping follows what the code means. Copy, the "same as client" state, becomes IsClient. NotCopy becomes None. Relay, which fetches the client's account customer, becomes IsClientAccount. New becomes Started, the initial state, matching how another window now sets Started where it used to set Insert. View, the read-only branch under the 参照のみ comments, becomes Reference. Validate becomes Modify, and Recipt becomes Receipt.

The main edge case is that several old modes now collapse into None: NotCopy here, and Fix and Simple elsewhere. That is only safe if nothing treats them differently. In this file the relay switch handles only IsClient and IsClientAccount, so None falls through and does nothing, as NotCopy did. The IsEqualClient getter compares only against IsClient, so it still reports false for every other mode. The branch that forces an account customer to None after a manual change also keeps its meaning. I still need to check the rest of the project for any switch or comparison that used Fix or Simple differently from NotCopy, because those callers now pass None. Several comments here still talk about Copy, NotCopy, Relay and Validate. They describe the same behaviour under the old names, so I should reword them to match.

Other places have to move in step. Those include the enum definitions, the windows that set CustomerRelayMode and EditStatus in OnLoaded and in the state change, the parent view model that sets relay modes on AccountViewModel and ReceiptViewModel, and the history control's SetData call. Any XAML or resource that refers to these members by name needs a look as well, since XAML references fail at runtime rather than at compile time.

Tests should fix the behaviour, not the names. Setting CustomerType to Receipt should give IsClient when DontCopyClientToRecipt is off and None when it is on. Account should give IsClientAccount. IsEqualClient should set and report IsClient and None correctly. In Reference state the colour methods should apply the inactive brush. In Modify the name should be painted as required even when RequiredCustomerName is off. A new instance should start in Started, and the relay should copy or fetch the account customer only in the two non-None modes.